The channelizer writes the 8 kHz output rate as a bare literal in several places: the chunk start and length inside the padded output, the tone's angular frequency, and the starting phase for each chunk. If these spots drift apart, chunks land in the wrong place or the tone phase jumps between chunks. I want one named output rate used everywhere, with the results unchanged.

Right now the chunking loop turns input-rate offsets into output samples with `(s - b) * 8000.0 / fs` and `(a - s) * 8000.0 / fs`. The mixer computes `wc` as `2 * Math.PI * toneHz / 8000` and `firstPhase` as `(a0 - pr) * 8000.0 / fs`. All three must agree with the rate `Extract` actually produces. Nothing ties them together except the repeated number. I plan to route them through the named constant `FsOut`. It is probably an integer, so I cast it to double wherever the old code used `8000.0`, which keeps the division in floating point. Otherwise a product like `(s - b) * FsOut` would be integer arithmetic before the divide. `wc` is already floating point through `Math.PI`, so no cast is needed there.

The comments still say "8 kHz samples". The modulo comment about 8e6 samples holding 1000·toneHz cycles only holds at 8000 Hz. I should check whether that modulo bound is tied to the rate too, and whether `Extract`'s resampling uses the same constant. A test should pin the documented 48 kHz example (b = 91200 gives i0 = 800 and i1 = 16000 for a 2 s chunk). It should also check that the tone phase is continuous across consecutive chunks, both matching the current output.